The two file upload methods, one taking a file path and one taking a FileInfo, leave the file open after they return, whether the upload succeeds or fails. Until the handle happens to be cleaned up, the caller cannot reopen, overwrite or delete the file, so uploading and then reusing the same file is unreliable. In addition, every catch block in the API client prints only "Exception caught." and drops the exception's message, so failures give no hint of their cause. Uploads should release the file as soon as they finish, and logged failures should include the exception message.

The upload overload that takes a FileInfo calls fileInfo.OpenRead() inside its try block. The overload that takes a path creates new FileStream(filePath, FileMode.Open) in the same way. Each then awaits protectedApiCallHelper.UploadFileAsync<bool> with the stream. Neither ever disposes the stream. On success, on a false result and on an exception, the handle stays open until the finalizer runs. That is why the caller cannot reliably open the file again straight away, and on some platforms cannot delete it either. The comments in both methods describe only opening failures, such as a missing or locked file, which the catch turns into false. They say nothing about releasing the file afterwards.

I plan to wrap each stream in a using block inside the existing try. The await sits inside the using, so disposal happens only after UploadFileAsync has finished with the stream. Because the using is nested inside the try, an exception thrown by the upload first disposes the stream and then reaches the catch, which sets isFileUploaded to false as it does now. Opening failures still go straight to the catch, so the behaviour the comments describe does not change. I prefer a using block to a try/finally with an explicit Dispose. It is shorter and it scopes the stream to exactly the upload. A using declaration would also work, but the block makes the stream's lifetime explicit at the point where it matters.

The fileStream != null check is always true, because neither OpenRead nor the FileStream constructor returns null, so the else branch is never reached. I am leaving that branch in place inside the using block so the change stays limited to releasing the handle. The overloads that take a caller-supplied Stream, such as the ones the tests call with a MemoryStream, are different. The caller owns those streams, so they must not be disposed here.

The logging problem appears in every catch in the client. Console.WriteLine(string, object) treats the first argument as a composite format string. "Exception caught." contains no placeholder, so e.Message is silently ignored. Changing the text to "Exception caught: {0}" makes the message appear while keeping the same call shape in every catch. These are the site, user, site-user mapping, card, list item, file write and upload methods. None of them does anything else in the catch except, in some of them, set a result flag to false, and those assignments stay as they are.

For the test, I want to write a real temporary file and upload it once through the path overload and once through the FileInfo overload, asserting that both return true. Then I open the file with FileShare.None and dispose it. If either upload still held a handle, that exclusive open should fail, probably with an IOException. This pins down the release behaviour directly instead of relying on timing or on the garbage collector.

The existing GetFile and UploadFile assertions in that test, which expect false for an unknown name or site, should keep passing unchanged. The Verification.WaitFor helper is being changed as well, so that it runs the condition one last time after the timeout instead of returning false outright. That change still needs its own check, and a counting condition that first succeeds on its third call, with a timeout of 30, covers it.